Supplier electronic invoices (FatturaPA files received from suppliers) cannot yet be brought into the supplier e-invoice archive as purchases with their totals. A received invoice has to be turned into a purchase document that carries the invoice's taxable amount, VAT and total, linked to the right supplier. If the supplier is not yet in the registry, it should come from the invoice's seller data. The invoice should then sit in the archive waiting to be accepted. Callers such as the VAT summary also need to reload the supplier list and know when loading has finished.

Right now the supplier e-invoice view model only sets its title, its SubscribeString "eFatturaF" and its data store name. It has no way to import a parsed FatturaPA into the archive. It also cannot reload the list in a way a caller can await. The customer-side model is gaining an awaitable reload. The VAT summary tests wait on FattureFModel having finished loading. So the supplier side needs the same reload, plus an import path, to feed the purchase half of the summary.

For the reload I use the same pattern as the customer model, so the two behave alike. If ricarica is false it returns a completed task. Otherwise it subscribes with a throwaway owner object to "Completed" + SubscribeString, runs LoadItemsCommand, and completes a TaskCompletionSource when the message arrives. It unsubscribes inside the handler so the one-shot subscription does not leak. I use TrySetResult in case the message is sent twice. Polling LoadComplete would also work, but the message-driven task is cleaner for callers.

For the import, the invoice's own fields drive everything. I take CedentePrestatore from the header. DatiGeneraliDocumento and DatiRiepilogo come from the first body. I look the supplier up in AppManager.Fornitori by VAT number, comparing against PartitaIVA with any "IT" prefix stripped, because stored numbers may carry it. If the invoice has no VAT code I skip the match, so an empty code never matches a supplier with an empty number. When nothing matches I build a new Fornitore from the denomination, VAT and tax code, and the seat address fields, using null-conditionals since Anagrafica and Sede can be missing. Whether that new supplier should also be saved to the registry needs a look.

The invoice number in FatturaPA is a string, but our documents use an int Numero. If it parses I use it. If not, Numero is 0 and I keep the raw string in SuffissoNumero so the identifier isn't lost. TD04 maps to a purchase credit note and everything else to a purchase invoice. That mapping is probably too coarse for TD05 and the rest, but it covers the common cases. Imponibile and IVA are sums over the riepilogo lines. The total uses ImportoTotaleDocumento when it is non-zero, because that field is optional, and otherwise imponibile plus iva.

I don't rebuild line items. The DocumentoIngresso is marked IsServizio and IsImportata, and its totals live in a DocSostituto that points back to the invoice via IdeFat. For that reason I make sure the invoice has an Id first. Then I set Stato to "Da accettare" and DaAccettare, and send the "Add" message so the normal store path saves it.

Tests should check several things. A known supplier is matched by VAT with or without the IT prefix. An unknown one is created from the seller data. Totals come out right both with and without ImportoTotaleDocumento. A non-numeric number ends up in SuffissoNumero. TD04 becomes a credit note. The imported purchase appears in the VAT summary for its period. The reload task should complete once loading finishes.